When the chart asks the server for older candles from a time shown on screen, the request's end time can be wrong. Minute candles may be displayed in a converted time zone, but the request should use the security's own zone and the protocol's packed minute format. Requests should line up with the shown candles.

The chart builds its conversion through Helpers.GetTimeConvertArg(security, false, security) and feeds it to CandleReplyDataV2, so the times the user sees are already converted. A request end time taken from a shown candle is in that display zone. For minute candles I have to undo the display conversion and pack the result as a protocol minute; formatting the shown time directly would be off by the zone and daylight difference. For non-minute periods I keep the shown date and format it as yyyyMMdd. I will reuse TimeConvertHelper.DateTimeToOtherDateTime with a ConvertTimeArg whose TimeZone/TimeZoneConvert and IsDayLight/IsDayLightConvert are swapped, rather than writing a separate inverse. Then I pack the result with to_garvitia_time.

A null convertTimeArg should mean what the chart does by default: the security's own conversion. Callers that build requests from shown times probably need to switch to this helper. The interface also gains isDataToLeftEnd and CacheCandleData for them. Tests should check that a minute time shown in a shifted zone comes back as the security-zone packed minute. They should also check that a null argument matches the security's default conversion, and that day or longer periods yield yyyyMMdd of the shown date.